The throw code in Player stores the tap point's vertical coordinate in a variable named like a Z axis, although the game is 2D and uses Rigidbody2D. The name misleads anyone reading the aiming math. It should say what the value really is, and throwing must behave exactly as it does now.

When the player taps, the throw handler converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It keeps the x component as _posX and the y component in a local called _posZ. That y value then goes into the direction and distance calculations as the second component of a Vector3. Nothing here uses a Z axis. The ball moves through a Rigidbody2D, so the name looks like something left over from a 3D setup and suggests depth where there is none.

In Player I am only renaming _posZ to _posY everywhere it is used: its declaration, the _directionThrown vector and the _distanceForce vector. The values, the multiplier of 75 and the clamp to the 100..500 range all stay the same, so the throw should feel identical. I am not touching the aiming logic itself. I am also renaming androidId to adUnitId in AdsController for the same clarity. No test should see any difference in direction or force.